The item trade tab editor has grown brittle. Swapping, clearing and deleting tabs walk a hard-coded slot count that must be kept in line with the per-tab item count by hand, as a comment warns. The clipboard format names are repeated as bare strings at the copy and paste points in two editors. The hover that reveals a slot's edit button depends on an indirect lookup that does nothing if it fails. Comments still speak of "saving to mbTrade". I want this tidied so the tab logic follows the configured sizes, with no change in behaviour.

Today SwapTabData and ClearTabData both loop `for (int slot = 1; slot <= 30; slot++)`. A comment says the literal 30 there, in ClearTabData and in GetItemTradeGroupFields, has to match ITEMS_PER_TAB. Elsewhere the file already loops `for (int i = 0; i < ITEMS_PER_TAB; i++)`. So the constant exists and only these two loops ignore it. If ITEMS_PER_TAB ever changes, swap and clear would quietly skip slots or touch keys that do not exist. Bounding both loops with `slot <= ITEMS_PER_TAB` removes that trap and makes the warning comment unnecessary. The per-slot field helper builds names from tabIndex and slotIndex with no literal 30 in it, but I still need to check that GetItemTradeGroupFields does not hold a 30 of its own.

The clipboard code stamps `Format = "TradeSlot221"` on copy and compares `payload.Format == "TradeSlot221"` on paste. The other editor stamps "TradeSlot95" the same way on copy. A typo on either side would break the paste path silently. I would rather keep the names as constants on TradeSlotClipboardPayload, Format221 and Format95, next to the existing Rebase221KeyToSlot helper. Their values must stay exactly "TradeSlot221" and "TradeSlot95" so payloads already on the clipboard still parse.

The hover effect on outerBorder reads `containerGrid.Tag as Button` and wires MouseEnter and MouseLeave only when that cast succeeds. Nothing enforces that Tag holds the button, so the lookup is fragile. When it fails, the edit button just never appears. The method already has the edit button in hand as editButton, so I will close over that directly. Behaviour stays the same whenever the Tag pointed at that same button, and the silent no-op case goes away.

The rest is small clean-up that must not change behaviour. The `dialogRef = dialog` aliases in the rename and add-tab dialogs are pointless, because the lambdas can capture dialog itself. I should confirm dialog is never reassigned after the handlers are attached. The `totalTabs = TABS_COUNT` locals and the `itemNum = slotIndex` alias can go. The `currentTabIndex` copy before LoadTabData and LoadImagesForTab, here and in the other editor, can also go. That one assumes LoadTabData does not change _currentTabIndex, which I need to check before inlining it. The `proper` and `reqProper` names become cachedItem and reqCachedItem. The `args_update` temporary is folded into the Invoke call, and the needless `$` prefixes on constant strings are dropped.

The comments also need fixing. "Save to mbTrade" is wrong: the control only raises ItemQuickEditRequested with the new title, and whoever handles that event does the saving. The comments will now say "report". The swap helper's summary will stop mentioning 30 slots.

For tests, I would pin down that swapping two tabs exchanges the title and every Item_ID, Item_Quantity and Required_Item field for all ITEMS_PER_TAB slots. Clearing a tab should blank all of them. Deleting a middle tab should shift the later tabs left and clear the last one. A copy-then-paste round trip should still rebase keys to the target slot, and a payload carrying the literal "TradeSlot221" string should still be accepted. Hovering a slot should show its edit button and leaving should hide it. Enter and Escape in both dialogs should still trigger the primary action and close.